The tintometric form still looks up the comprobante's timbrado number through the general helper object, while the tintometric screens in other parts of the project take it from the sales helper. The form should get the timbrado from the same sales-side source, so all screens behave alike.

Right now, once TextBox13 holds a value and cmdGrabar is enabled, the handler fills Label28 from sentFuncion.Descripcion_Tabla. It then fills TextBox14 by calling sentFuncion.recuperarTimbrado with the branch code, TextBox13.Tag, IpMaquina and EmpCodigo. If that result is 0 or empty, it warns that the comprobante has no timbrado. The Tintometriconofake screen is being moved to sentVentas.recuperarTimbrado, in both its validation handler and its ticket printing. That tells me the timbrado lookup now belongs with the sales helper, so this form should call it there as well and not keep a second path.

The fix is to swap the receiver to sentVentas and keep the CStr conversions and the arguments exactly as they are. The Descripcion_Tabla lookup stays on sentFuncion. I still need to confirm that sentVentas is declared and set up in this class. I also need to check whether sentFuncion.recuperarTimbrado is still called anywhere else, and whether any other place in this file calls it, for example a printing routine. A test should show that a comprobante with a timbrado fills TextBox14, and that one without a timbrado still shows the warning.